When the client list can't be loaded because there is no internet connection, the client list stays null. Any later filtering, whether with an empty filter or typed search words, then crashes. Filtering should work without a connection and show an empty client list instead of throwing, so the screen stays usable after a failed load.

After a refresh, a null result from the load means no connection. In that case the static `_clientiTotali` stays null and `ShowInternetAssente` is awaited. `Filtra` has two paths. With an empty filter it builds `Clienti` as a new `ObservableCollection` from `_clientiTotali`. Otherwise it copies `_clientiTotali` into a `List` before splitting the words. Both constructors reject a null source, so either path throws once the load has failed. The comment in the refresh code even states this.

I could return early from `Filtra` when the list is null. That would leave `Clienti` holding whatever it held before, though, possibly stale data. Falling back to an empty list at both construction points gives a clear empty result and keeps the rest of the filter logic unchanged. I'll also update the comment so it says the missing list is treated as empty. A test should set `_clientiTotali` to null and call `Filtra` with an empty filter, a filter of only spaces, and a real search term. Each call should leave `Clienti` empty and throw nothing.